In a horizontal ribbon group, the caption strip and the area that responds to the mouse along the bottom are sized from the public `Ribbon.GroupCaptionHeight`. The caption is meant to follow the ribbon's internal base bar height instead. Until it does, the title text, the dialog-launcher hit zone and the rest of the layout can disagree.

In the non-vertical branch, `titleRectangle` starts `Ribbon.GroupCaptionHeight + 1` above the bottom of the item (`top + itemHeight`). It is `GroupCaptionHeight` tall and inset one pixel on each side. The `mm` rectangle, which spans `textWidth` and probably serves as the caption's mouse/hit area, uses the same height plus one. Both should follow `Ribbon._barBaseHeight`, the field the ribbon uses internally for this band. So I am swapping that value into all four places and keeping the existing `- 1` / `+ 1` offsets and `left + 1` / `width - 2` insets exactly as they are. The vertical branch is a separate path; whether it needs the same treatment still needs a look.

Other parts of the ribbon are being moved onto internal members in the same pass. Quick-access keyboard navigation now reads `ribbon.bgo` instead of `RibbonButton`, so I won't touch that here. The dialog-box rectangle computed between these two spots should also be checked for consistency with the new height. A test should show that a horizontal group's title rectangle ends one pixel above the group bottom while `mm` sits flush with it, and that they are `_barBaseHeight`-tall (plus one for `mm`).